In the sale transaction code, the two duplicate transaction number checks store the result of their ExecuteScalar lookup in a variable named only `obj`. The name says nothing about what the value means, so a reader has to work out from context that a non-null, non-DBNull result signals a duplicate `tran_no`. The variable should get a name that says what it holds. Behaviour, including the NOT_ALLOW_DUPLICATE_TRAN_NO exception, must stay exactly as it is.

In both places, one keyed on `row["tran_no"]` and one on the header-derived `tranno`, the code adds `tran_no` and `pr_key` parameters (and `tran_id` in the first), runs ExecuteScalar, and keeps the result in `obj`. It throws GARRERIAException with "NOT_ALLOW_DUPLICATE_TRAN_NO" only when that result is neither null nor DBNull.Value. The comment in the first block already explains that both null and DBNull mean no duplicate. The generic name still forces a reader to trace the query to learn what a hit means. I'll rename it to `duplicateKey` in both blocks. That reads naturally in the two checks and fits what the query probably returns, a key of a conflicting row, though I should confirm that against the SQL text.

I'm keeping the nested null and DBNull checks as they are. Folding them into one condition or a helper would be a logic edit, and this is meant to be a pure rename. Each `obj` is declared in its own block, so the same new name in both causes no clash. I still need to check that nothing later in either block reads `obj`, because any such read has to be renamed as well. No other file is affected. Existing tests should pass unchanged. The ones worth having show that a duplicate `tran_no` still throws with the trimmed number in the message, and that both a null and a DBNull result are accepted.